The shared string and property helpers used across the SSH/SFTP server code have had their method names consolidated. This file still calls the old names when reading configuration property values and when matching channel types, request types, subsystem names and service names without regard to case. Until these calls are updated, the project does not build against the helper layer. The goal is for the file to use the current helper names so everything compiles again. Configuration handling and the accept/reject decisions for session channels, the sftp subsystem and the ssh-userauth service must behave exactly as they do today.

This file does two kinds of helper calls. In the configuration handler, several properties store their text value when the property is not being read. The property in the first branch goes to SetRecordFile, LongName goes to SetPendingName, and two later branches go to SetErrorText and SetBasePath. All of them read that text through property.GetValue(). In the SSH notification handlers, StringHelper.EqualsIgnoringCase decides three things: whether a channel of type "session" is accepted, whether a "subsystem" request naming "sftp" is handled, and whether the "ssh-userauth" service is accepted.

The helper layer now names these operations GetRawValue and EqualsIgnoreCase. The sibling files use the same renaming everywhere: SetSocket, the UseIPv6 and QoS parsing, the fingerprint and CA-key settings, and the terminal-size parsing. So the fix here is to move each call site onto the new names and leave the logic alone. I could keep the old names alive as forwarding wrappers, but that would leave two spellings of the same operation, and the other files are clearly being moved rather than shimmed. Doing the same here keeps things consistent.

The point that needs care is what "raw" means. Before I treat the swap as a pure rename, I want to confirm that GetRawValue returns the same untrimmed, unprocessed string that GetValue returned. Otherwise LongName, the base path or the record file path could pick up or lose whitespace or quoting without anyone noticing. I also need to check how EqualsIgnoreCase handles a null first argument compared with the old method. The channelType, requestType, subsystem and service strings come from the peer, and the subsystem name is read from the buffer. I am not changing the surrounding structure, such as the early returns in the getter branches or the reads from the ByteBuffer4, so those paths stay as they are.

The tests should pin down the behaviour that depends on the comparison. A channel type of "SESSION" must still be accepted. A subsystem request for "SFTP" in any case mix must still reach the sftp branch. "SSH-USERAUTH" must still be accepted, and anything else must still be refused. For the configuration side, setting LongName, the error-text property and the base path to values with leading or trailing spaces should show that the stored value matches what the old path would have stored.